The programming page listens for the "OpenEventsPage" message from the moment it is constructed and never stops. Pages that are no longer visible still react to it, which can open the events modal from a page the user has left or open it more than once. The page should respond only while it is on screen.

Right now the constructor calls MessagingCenter.Subscribe<PhoneItem> for "OpenEventsPage", and nothing ever unsubscribes. That handler lives as long as the page does. If the page is covered by another page, or popped but still referenced, it keeps pushing the WizardNumeriTelefoniciEventsListPage modal whenever any PhoneItem sends the message. It also captures the constructor's vm. I want the subscription tied to visibility. I'll subscribe in OnAppearing and call Unsubscribe in OnDisappearing, and I'll refer to ViewModel.Phone instead of the captured local. Subscribing and unsubscribing per page is simpler than filtering by sender, which I'm deliberately not changing. The comment still warns that any PhoneItem triggers it.

Opening a modal fires OnDisappearing on this page, so the message is ignored while the modal is up. Closing it fires OnAppearing, which subscribes again. Because each OnDisappearing unsubscribes, repeated appear/disappear cycles shouldn't stack handlers. A test should send the message after the page has disappeared and expect no modal to be pushed. It should also check that after the page reappears, one message pushes exactly one modal.